In the offset profile code, several local variable names are misleading. The out-parameter that receives a station is called `offset`, a constructor parameter is called `crossingPVI` when it holds an offset PVI, and a reused loop variable is called `startStation`. Rename them so each name matches what it holds, to avoid misreadings.

In the method that finds the nearest alignment, the code computes the point location at `this.Station`. It then calls `StationOffset` on each candidate alignment. The first ref argument, the returned station, goes into a local named `offset`, and the real offset goes into `alignmentOffset`. Anyone reading `offset` next to `alignmentOffset` could easily mistake which value is which. I'll rename it to `station`. Its type, its initial value and its use stay the same, so behavior doesn't change. I need to confirm that no later code in the method reads `offset` under the old name.

The same module has related leftovers. In `OffsetPVIViewModel`'s constructor and in the `OffsetPVIViewModels` loop, the `crossingPVI` name becomes `offsetPVI`. In the PVI builder, `startStation` is reassigned to `EndStation` for the last entity, so the neutral `station` fits better there. All of these are pure renames, so no new test is needed beyond a build and the existing behavior staying the same.